The screen scanner builds the output file path by hard-coding a backslash between the chosen folder and the file name. That works on Windows but gives a broken path on platforms that use a different separator. As a result, saving the captured image and checking whether the target file already exists both go wrong there. Output paths should be built with the platform's own separator, so that saving and the overwrite check work wherever the application runs.

Right now the target path is glued together as the trimmed folder text from ugzfldtxtbx, then a literal "\\", then the trimmed name from ugzfntxtbx, a dot, and the format string ugzpicfomat. The same expression appears in three places. Two are the ugzBitMap.Save calls: the "Ssf" branch saves without a format argument, and the else branch passes picimageformat. The third is the File.Exists check that decides whether status is set to 0. On a non-Windows runtime the backslash is not a directory separator. The image would probably land in an oddly named file, and the existence check would look at that same wrong name, not the intended one.

The smallest fix is to put Path.DirectorySeparatorChar in place of the literal at all three sites. Because the save and the existence check still build their paths the same way, they keep agreeing with each other. Path.Combine would be tidier, but it behaves differently if the user types a rooted or odd file name, and I'd rather not change how the folder text is joined beyond the separator itself. Path needs System.IO, which File already relies on, so that namespace is probably imported. One edge case stays as it is: a folder entered with a trailing separator still produces a doubled separator, which is usually harmless. A test should check that, for a given folder and name, the path used for the save and the path used for the existence check are identical and use the platform separator.